A hero's remaining skill cooldown is lost across a save and reload, so a player can reset a cooldown just by restarting. The remaining cooldown should persist through the save round trip with everything else. Saves written by older clients, which tag their hero and used-item records as version 1, must still load without losing progress.

The save block already writes and restores progress such as the item shop's free tickets, used items and purchase list, and heroes through block.hero.Data. The remaining skill cooldown per hero does not seem to be part of what the hero record carries, so it probably resets to zero on load. I plan to add it to the hero serialization and bump the hero data version. The version stored in the parse object ("heroDataVersion", and likewise "usingItemDataVersion") already selects how records are read, so I am adding a version rather than inventing a separate key or migration pass. I still need to check how the used-item reader branches on its version.

The edge case is an older save. Reading one with the versions forced back to 1 must not throw or drop other progress. The round-trip test sets Larry's remaining cooldown to 30 and expects it back. I am also adding a pass over the same parse object with both versions set to 1, read into a freshly initialized block, which must satisfy the same assertions, including the 30. So the reader probably has to pick up the cooldown whenever the field is present, instead of gating it strictly on the new version.